Two local booleans in the download form's code carry meaningless names, iVIvBMXeNZ and m3YKz2Eczimdzf1nGr8. One decides whether a multi-item download counts as completed or failed. The other decides whether the status menu entry is visible for the current selection. Because the names say nothing, it is hard to see what each flag means or to review changes to the logic around them. Each variable should get a name that states its meaning, and behaviour must stay exactly as it is now.

In the multi-item branch, the loop over the items sets iVIvBMXeNZ to true as soon as any item is in the Completed state. That flag then decides three things: whether e.Status is overwritten with the accumulated text in st, whether e.State becomes Completed or Failed, and whether SetStatusToNow is called. Its real meaning is "at least one sub-item completed", so I am renaming it to anyCompleted. A name like allCompleted would misdescribe the check, because the loop sets the flag for any single completed item.

In the menu-update method, m3YKz2Eczimdzf1nGr8 starts false. It becomes true only when the item info is non-null, the output path part is not empty, and the first selected item is Completed. It is then passed only to SetToolStripVisible for menuStatus. I am calling it canPlay, since it marks a finished item whose output file name has a non-empty path part. It controls only the visibility of that one menu entry.

These renames stay inside each method. Every read and write of each variable has to move to the new name, including the ternary that sets e.State and the final SetToolStripVisible call, or the code will not compile. Neither name may collide with an existing local or field in its scope; I still need to confirm that. Other files in the form are getting the same kind of cleanup, for example FillCategoryComboBox and ShowHistoryItems. No tests are needed beyond confirming the build succeeds and that the multi-item completed and failed outcomes and the menu visibility behave the same as before.